The audio code in the game client still refers to combat names that the shared game core no longer uses. It refers to the glancing blow kind, the leap ability, and the spellcast and slash attack animations by their old names, so the client probably no longer builds against the core. Update the sound-handling code to the core's current names for these values. Nothing a player hears should change. Glancing blows, leap landings, silent bolt casts and the swing fallback for missing clips must all sound exactly as they do today.

The sound class switches on BlowKind.Glance and plays the hit clip and the glance clip at GlanceVolume. It arms a leap when HearLanding sees AbilityId.InstantLeap, and WatchLeap plays that ability's clip only if the predicted state is on ground or swimming. SwingClip returns null for AttackAnimation.Spellcast and otherwise falls back to the Slash clip. HitClip falls back to Slash's hit sound and then to the plain _hit. The attack lookup returns Slash when there is no active client or no logged swing. None of these new names (Glancing, Leap, BoltCast, Swing) appears elsewhere in the client shown here, though other files do use None in place of Empty and ArcaneBackshots in place of BackShot. So the references here have to follow.

This is a rename, not a change in behaviour, so I am mapping names one to one and leaving the logic alone. I could add aliases in the enums to keep the old names compiling. That would leave two names for one value and hide the places that still use the old spelling, so I am updating the call sites instead.

The easy mistake is to update only part of a fallback. In SwingClip the early return for Swing and the fallback lookup must name the same value, or a missing Swing clip would be looked up twice. In HitClip the guard and the fallback must also agree. The Leap change has to cover both the arming in HearLanding and the play in WatchLeap, or the clip would never fire. Other files using these enums, such as the hotbar refusal handling and the strike prefabs, probably need the same treatment. Those still need a look on their own, since some of them seem to change logic as well as names.

A test should pin down four things. A glancing blow plays both the hit clip and the glance clip. A bolt cast yields no swing clip. An animation with no clip of its own falls back to Swing's. When there is no logged swing, the attack animation resolves to Swing. A leap that lands on ground or in water plays the leap clip once, and one that lands in neither place plays nothing.